The desktop front end no longer builds against the current shared libraries. The tab control's panel enumeration has renamed its members, and the corpus organise-mode enumeration no longer offers the same set of modes. Every call that picks a panel for a property page, and the switch that decides which corpus view to show, has to follow suit. Several using directives also point at namespaces this form does not need. The goal is a clean build where pages open in the same panels as before and grouped corpus views keep behaving as they do now.

Right now this form refers to BetterTabControl.Panel.Secondary when bookmark and comment navigation opens an element's property page. The panel enumeration now names its members First and Second, so these references fail to compile. Sibling forms use the same pattern: AddNewPage with a First/Second choice, OpenElementPropertyPage defaulting to the first panel, and a switch that flips the panel when Ctrl is held. The fix is a direct one-to-one mapping, Primary to First and Secondary to Second. Navigation from bookmmarks and comments goes to the secondary panel, so it should now go to Second. I don't want to add a compatibility alias or rethink which panel is used. The meaning is unchanged and only the names differ.

The organise-mode switch is less mechanical. It has a case for CorpusOrganiseMode.ByDate in the group that hides one control and shows the grouped tree, together with ByTopic, ByAuthor, ByLabel and ByLinkedTheme. The enumeration probably no longer has ByDate and offers ByFolder instead. ByFolder is a grouping mode too, so it belongs in that same fall-through group rather than in the branch that hides tvElements. I should still check the rest of this file, and any settings persistence, for other uses of ByDate. A saved preference holding the old value could fail to parse, and that needs a look.

The removed using directives (Pages.Element, Pages.Home, Pages.ContextSource, ContextEngine.Structural, Managers.Augmentation, ArgumentationEngine.Argumenta) are probably unused here or refer to namespaces that have moved. Dropping them keeps the file compiling and clear. If a build error shows up afterwards, it means one was still needed. Other forms get the same treatment, along with MentalStateType's pluralised members, so the whole project has to be swept together.

For verification, the main check is that the solution builds. After that, a test or manual check should confirm three things. Clicking a bookmark or comment opens the property page in the second panel and splits the tab area. Choosing the folder organise mode shows the grouped view rather than the flat list. The other grouping modes behave exactly as they did before.